The InDesign COM interfaces we declare by hand in the InDesign namespace, such as Rectangle, Rectangles, Row, Rows, Sections, Spread, Spreads, Stories and ScriptPreference, are still flagged as type-equivalence identifiers. Their VARIANT-returning members, such as Place, Override, Duplicate, LastItem, the collection indexers and properties like GeometricBounds and TopEdgeStrokeWeight, are typed as plain object. As a result, every caller has to cast before touching the returned item. These declarations should behave as ordinary types owned by this assembly, and those VARIANT results should be usable late-bound straight away. This would match how embedded interop types behave and make the automation code less noisy.

Each of these interfaces carries ComImport, a Guid, InterfaceIsIDispatch and TypeIdentifier. Several also have DefaultMember("Name"). The members that hand back a VARIANT are declared as object with a Struct return marshal, and LastItem uses IDispatch. That covers Place, Override, Duplicate and LastItem, the DispId(0) indexers on the collections, and the GeometricBounds and TopEdgeStrokeWeight properties. The doc comments themselves say the indexer result "comes back as a plain IDispatch object" and has to be cast. In practice that means calling code is full of casts or reflection just to call Name or Delete on a fresh duplicate or a placed item.

The TypeIdentifier attribute is the marker the compiler puts on interop types it embeds from a primary interop assembly. It tells the runtime to treat the type as equivalent to any other type with the same Guid. These interfaces are not embedded copies, though. They are written in source and deliberately declare only the members the program uses, while other members are simply left out. Asking the runtime to unify a partial declaration with some other full definition of the same Guid is at best pointless and at worst confusing. I would rather these be plain interfaces owned by this assembly. So the attribute goes from every interface in this file. The same goes for the sibling files: Oval and InsertionPoint need the same edit, and there is a new file declaring Application, Document and the rest in the same style without the attribute.

For the return types, the obvious alternative is to type each member with its concrete interface, for example making the Rectangles indexer return Rectangle. That is wrong for several of them. Place and Override return whatever object InDesign produced. Duplicate on Spread returns a VARIANT. GeometricBounds is an array of numbers, and TopEdgeStrokeWeight is documented as possibly a number or a string. A fixed interface type would lie about what comes back. Declaring them dynamic keeps the same VARIANT marshaling, because dynamic compiles to object plus a DynamicAttribute. It also lets callers reach members late-bound without a cast, which is also how the compiler exposes VARIANT returns on embedded interop types. So I change the return type only. The DispIds, MarshalAs attributes and PreserveSig/InternalCall flags stay exactly as they are.

There are edge cases to check. Using dynamic means the project has to reference the C# runtime binder, probably Microsoft.CSharp, so I need to confirm that reference exists. Existing callers that explicitly cast, such as (Rectangle)rects[1], still compile. But any caller that assigns one of these results to var now gets a dynamic, and late binding then spreads through the expressions that follow it. Overload resolution moves to runtime, and typos become runtime errors instead of compile errors. I should scan the call sites of these members for that. Parameters typed object, such as the indexer's Index and Duplicate's Reference, stay object because they are inputs.

Other code also needs a look. Any place that compares these interface types with types from another assembly, or relied on the equivalence, would behave differently now, although I probably have none. The doc comments that still say a result "must be cast" become slightly stale, since a cast is only needed for static typing now. I may tidy those wording-wise.

A test should check by reflection that none of these interfaces carry TypeIdentifierAttribute. It should also check that each changed member's return parameter carries DynamicAttribute while keeping its original DispId and MarshalAs. Where InDesign is available, a smoke test should duplicate a spread and place a file, then read Name off the results without casting.